Several test fixtures copy the same setup code. One is the raw and cooked meat item database with its inactive prefabs. Another is the loaded host player. The copies can drift apart, and each new test adds another one. Each fixture should be written once and reused, and the tests should behave exactly as they do now.

This test builds its own raw and cooked meat inline. A local Food helper makes a prefab under the inactive prefabs object, gives it an ItemDrop named "$item_" plus the lowercased name with a stack size of 20, then adds both to a fresh ObjectDB and calls Awake. The cooking station hover test in StationInputPreviewsTests has the same block word for word. I am moving that block into an internal static Meats on StationInputPreviewsTests that returns the db and hands back raw and cooked through out parameters, so callers keep their local names. Separately, the bulk cooking and smelter tests repeat the host-player setup, and that goes into BulkCookingTests.Host.

A base class or shared fixture type would also work, but these tests already run inside try blocks with their own world and prefab objects. A static helper that takes those objects fits that with less churn. I need to keep the order the same: prefabs.SetActive(false) and the ZNetScene/ZNet setup still run before the meats are built, and the player is still loaded afterward. No new assertions are needed. The existing tests should pass unchanged, which shows the helper matches the old inline setup.